Two parts of the report settings dialog misbehave when the application runs on Mono. A filter value entered for a numeric column, such as a crash value, does not filter the exported report as it does on .NET. The rows that should drop out stay in. On the sorting tab, selecting a sort column and clicking Up does not move it. The dialog should behave the same on Mono as on .NET: numeric filters should keep only the matching rows, and Up should move the chosen sort column. Each behaviour should be covered by a test that runs through the dialog.

When a filter row gets its editor, the settings form replaces the value cell with a cell suited to the column: a combo box for extra fields, modultype and alarm state, a yes/no dropdown, a date picker, or a version cell. It does this by assigning to dgvRow.Cells[colFilterValue.Index]. On .NET that assignment replaces the cell. Mono's cell collection inserts instead, so the old cell is pushed one position right. The row then holds more cells than dgvFiltered has columns, and values no longer line up with their columns, which probably explains why the entered number never reaches the filter. I will route every replacement through one helper. It assigns the cell and then removes the surplus cell at colFilterValue.Index + 1, but only when the row's count exceeds the grid's column count, so .NET, which replaces, is left alone. That is better than branching on the runtime, and one helper keeps all the editor branches consistent.

The sort buttons are enabled in focus handlers on tvNotSorted and dgvSorted. Mono raises LostFocus before the clicked button has focus, so the handler judges the state too early and probably leaves btnUp disabled or acting on the wrong side. I will defer the LostFocus handlers with BeginInvoke so they run after focus settles. GotFocus stays direct.

I will write two tests. The first double-clicks CrashValues_CrashValue1 into the filter grid, sets the value to 5 (only "Ost" has that value), applies the settings, and checks that the export has Ost and not Nord. The second adds two sort columns and shows the form on the second tab. It selects row 1, focuses Up, pumps messages with Application.DoEvents, clicks Up, and expects ServicePartner_Name ahead of S_Modul_Name.